The helper code does not compile when the project targets an older framework, probably .NET Framework or netstandard2.0. It relies on the case-insensitive string Contains overload and on GroupCollection.TryGetValue, and those are missing there. It needs to build on that target. Case-insensitive matching and server-address parsing must behave exactly as they do today, including for null input and missing ports.

ContainsIgnoreCase currently calls s1?.Contains(s2, StringComparison.OrdinalIgnoreCase) ?? false. ServerAddressHelper reads the host, scheme and port regex groups through match.Groups.TryGetValue. Neither API exists on the older target, so I will use equivalents that do. For the string check I will use IndexOf with OrdinalIgnoreCase and test it against zero. When s1 is null, the lifted comparison of a null int? against 0 is false, which matches the old ?? false. A null s2 still throws, as it did before. For the groups I will use the string indexer. On a Match, it returns a Group with an empty Value when the name has no capture, not null. The `is var` binding therefore always succeeds, and the existing IsNullOrEmpty checks and int.TryParse do the real filtering. The comment about a bare colon leaving the port empty still holds, because TryParse fails on an empty string.

Other code also breaks on the older toolchain. Elsewhere the days-of-week enums need explicit casts between DaysOfTheWeek and SyncTaskDaysOfWeek, and an execution-type member name must be brought in line. I should also check the projects I have not touched yet. Tests should cover these cases: a null or mismatched-case haystack, an address without a host returning null, a scheme-less address, and a trailing colon with no digits being treated as having no port.